The cloud test helpers for building a device let a test aim a client at any server address, even though a real device, as AppCloud sets it up, always uses CloudClient.Server(). That override is an extra knob nobody should need, and it makes the helper look more flexible than the code it models. Devices in the tests should always use the same server the app does.

Today the Device constructor and CloudTestBase.NewDevice both take an optional Uri server. It falls back to CloudClient.Server() when null and is otherwise handed straight to the CloudClient. The Device summary says it is "one computer as AppCloud sets it up", and an arbitrary server address does not fit that. I drop the parameter from both signatures and build the client with CloudClient.Server() every time. I keep the optional HttpMessageHandler, because that is how tests intercept traffic. I also keep the licence parameter with its empty-string default meaning "use the fixture's token", since tests still need to vary the token and null has its own meaning there.

The main risk is positional arguments. The licence moves from fifth to fourth in Device and from fourth to third in NewDevice. A caller that passed a string positionally would fail to compile, which is fine, but I still need to check every NewDevice and Device call for a server argument and for positional licence values, and switch any I find to the named licence: form. Any test that relied on pointing at a different server needs rethinking, probably by steering traffic through a handler instead. No new test is needed. The existing cloud tests should build and pass unchanged.